Each time the map is built, a brand-new MadCow prefab and MadCowBlast prefab are made, even when they already exist. Other scene prefabs are being shared across builds. The mad cow should be too, so repeated builds stop piling up copies and all cows point at one mad cow.

Right now BuildMap calls Cow on a fresh EngineHost.CreatePrefab("MadCow") with a null mad cow, then sets CowAI.m_MadCowExplosion to another fresh CreatePrefab("MadCowBlast"). Every call to BuildMap repeats both steps. The rest of the scene code is moving to Scenes.Prefab, which probably looks up a prefab by name and only runs its builder the first time. The mad cow should follow the same pattern.

I'm moving the whole construction, meaning the Cow setup and the blast assignment, into a static MadCow builder and passing it to Scenes.Prefab("MadCow", MadCow). If I cached only the bare CreatePrefab call, the Cow wiring and the blast would still run on every build, against an object that is already set up. The three Cow0..Cow2 instances stay per-build and keep receiving l_Mad as their mad cow. A test should call BuildMap twice and check two things: the mad cow object and its m_MadCowExplosion are the same instances both times, and each new cow references that shared mad cow.